Several public methods in the game logic class take a bool named only "param", so neither callers nor readers can tell what true means. Pause is the worst: true means resume, which is the opposite of what most people guess, and only its doc comment says so. The pause, music, animation and extra-button helpers have the same problem. There is also some small clutter in the train item setup. Please make these signatures explain themselves and tidy that setup code. Gameplay, pausing and animation behaviour must stay exactly as they are.

Today Pause, PauseAll, PauseMusic, ShowExtraButtons and ShowAnimation all take a single bool called param. The meanings differ. In Pause, false starts the pause slide and true resumes, and AnimatingPause blocks further presses while the 0.5 second slide runs. In PauseAll, true means pause: it forwards the value to GEffects.PauseTransition for RightObject and calls ShowAnimation with the negation. PauseMusic passes it straight to AudioController.PauseMusics and PauseStreams. ShowExtraButtons sets ButtonSpeak active. ShowAnimation writes it to anim.enabled. With one generic name for all of them, a caller passing true has to open each method to learn what happens.

I will name each parameter for what true does: resume for Pause, pause for PauseAll and PauseMusic, show for ShowExtraButtons, and enable for ShowAnimation. The Pause doc comment then reads naturally in terms of resume. I am not flipping Pause's polarity so that true means pause, even though PauseAll suggests that would be more consistent. Flipping it would silently invert every existing caller and any button wiring. Renaming only the parameter keeps every call site correct.

Renaming parameters does not change the signatures positional callers bind to. Unity event bindings set in the inspector probably match on method name and argument type, not on parameter name, but I should confirm there is no reflection or string-based lookup that depends on them. Any C# caller that uses a named argument such as param: true would stop compiling, so I need to search for that. The print call at the top of Pause refers to parm, which is a different identifier from the parameter. What it refers to is unclear, and I am leaving it alone here.

In the train setup, ItemC and ItemC1 are locals used only once, to call SetSprite on the ItemRef of each clone. Calling GetComponent<ItemRef>().SetSprite directly reads just as clearly and removes two names. In the fade loop, index is a copy of i that is used to pick the SpriteRenderer passed to DOFade. That lookup happens immediately, so using i directly is fine. The one edge case is the OnComplete callback. The part I can see of it only sets ShootingEnable to true, but I still need to check the whole body. If the callback read index, then switching to i would capture the single shared for-loop variable, and every callback would see its final value. If the callback does not touch it, the copy is dead weight and can go.

ShowAnimation keeps its two-pass structure over the train's animators and the second set. Animators not tagged "Players" always take the new value. "Players" animators change only when Instance.PausePressed is set. I am renaming the parameter without touching that rule, because the win screen depends on player animators being left running.

Nothing here should change behaviour, so a test should check exactly that. Pause(false) followed by Pause(true) should still pause and then resume, and a second press during the slide should still be ignored. PauseAll(true) should disable non-player animators, and player animators only while PausePressed is set. PauseMusic(true) should pause both music and streams. After setup, each train item should still show the sprite from ItemName and fade in, and ShootingEnable should be set once a fade completes.